The code that builds the descriptive text for geometry, points, curves and surfaces is full of casts that do nothing. Mesh parameter references, monitors, conditions, parent curves, parent surfaces, poly-curve wrappers and trim background surfaces are each cast to a base type just to read an `Id` or to pass them on. These casts make the code noisy. They also suggest the properties have weaker types than they really do. I want them gone while every line of the generated text stays exactly the same.

The description builder writes lines such as "FE mesh type params: {0}", "Monitors: ", "Boundary conditions: ", "Parent curves: ", "Parent surfaces: " and "Trim background surface: {0}". Each one pulls an `Id` from a related object. Right now every one of those objects is first cast to a base type: `FEMeshParams` for the four mesh parameter properties, `AmObject` for monitors and conditions, `GmObject` for parent curves, and `GmSurface` for a simple curve's parent surfaces. The trim background surface goes through `as GmObject`. There is even a comment saying the four mesh parameter properties are cast "only to read their Id". The compound-curve helper `addSegmentsAndOrientation` gets `(CcCompoundCurve)` casts on `CcPolyCurve`, `CcPolylineCurve` and `CcRoundedPolylineCurve`.

These casts are probably left over from when those properties were typed as interfaces or loose base types without an `Id`. Nothing else in the project needs to change for this cleanup, so the declared types must already expose `Id`. The three poly-curve properties must also already convert implicitly to what `addSegmentsAndOrientation` expects. That makes the casts pure noise. The mesh-params comment goes too, because it only explained a cast that no longer exists.

The fix is simply to drop each cast and read `.Id`, or pass the value, directly. I keep the casts that still do real work. `((GmSimpleCurve)curve)` before `ParentSurfaces` stays, because `curve` is the general curve there. The `(GmPolylineCurve)curve` and `(GmRoundedPolylineCurve)curve` downcasts in the switch stay, and so does `(surface as GmTrimSurface)!`. I could instead add helper overloads, or an interface just for reading ids, but that would add surface area to solve a problem that removing the casts already solves.

Edge cases. With a direct cast, the object's runtime type is the same either way, so `Id` resolves the same and the output string does not change. The trim-surface case is slightly different. `BackgroundSurface as GmObject` would have produced null if the object were not a `GmObject`, and reading `.Id` on that would then throw. Now `.Id` is read straight off `BackgroundSurface`. The only way left to fail is for `BackgroundSurface` itself to be null, and that would have failed before as well. The null checks around the mesh parameter properties and the `Count() > 0` guards on the monitor and condition sequences stay as they are. If some property's `Id` were actually a separate member hiding the base one (declared with `new`), dropping the cast could pick a different member. I should check that the `Id` found on each declared type is the same one the old casts reached.

Beyond that, I need to make sure the build still compiles cleanly. That confirms every removed cast can be dropped without a compile error, but not that overload resolution stays the same. This matters most for `addSegmentsAndOrientation`: if it has several overloads, passing the more specific type could bind to a different one. I'll check its overloads before I finish.

A test should capture the full description text for a few objects and assert it stays the same. Good candidates are a geometry with all four mesh parameter references plus some monitors and conditions, a point with parent curves, a simple curve with parent surfaces, one curve of each of the poly, polyline and rounded polyline kinds, and a trim surface with a background surface. That pins down the ids, their order, and the comma-separated formatting.